On reverse flow, the downstream-precedence check compares the pond elevation against the invert of the outlet directly downstream, IDwsn. When outlets sit in series, that is the wrong reference. The headwater should be tested against, and snapped to, the invert of the last upstream outlet in the series. Otherwise precedence and strHWelev come out wrong for chained outlets. The same fix is needed in both outlet-structure calculators that share this logic.

On Qreverse == -1 the current code tries precedence in order. First it checks whether Qp.Elev is close to strHWelev. Then it checks Qp.Elev < OutletX[OutletX[S].IDwsn].InvertElevation. Last it checks whether strHWelev is near this outlet's own invert. The second step uses the invert of the immediate downstream outlet. For a chain of outlets, the elevation that decides whether the pond is below the path is the invert of the last upstream outlet in series. USID[S, IDwsn] already indexes that outlet, so I look it up through USID and use that outlet's InvertElevation both for the comparison and as the snapped strHWelev value.

I am not adding new series-walking logic, because USID already encodes the relation. Where there is only a single link, USID probably resolves to IDwsn itself, so behaviour there should not change. That still needs confirming. The near-Elev and own-invert branches stay as they are. The same expression appears in the sibling calculator, and I am updating it along with its comment. A test should build two or more outlets in series under reverse flow with the pond between the two inverts. It should assert that IsPrecedenceDownStream is set and that strHWelev equals the upstream outlet's invert.